The shell view model has small readability problems that make it harder to work with. The public static command for removing an amplifier is misspelled "Ampplifier", and so are its handler and its registered name. That typo shows up wherever views bind to the command. The two "save this preset?" prompts declare their result variable and then assign it on the next line, which adds noise. A comment labels the save handler "Open : Save" when it only saves. The command should be spelled "RemoveAmplifierCommand", and the comments should describe what the code actually does. Removing an amplifier must behave exactly as it does today.

In the shell view model, the public static RoutedCommand property is named RemoveAmpplifierCommand. The static setup creates it with the name string "RemoveAmpplifierCommand" and owner type ShellViewModel. It is registered as a class command binding on System.Windows.Controls.Button, and its executed handler is OnRemoveAmpplifierCommand. That handler casts the sender to a Button and returns early if the cast fails. Nothing is wrong with the behaviour. The issue is the doubled "p", which appears in the property, the handler, and the RoutedCommand name.

I will rename all three together, to RemoveAmplifierCommand and OnRemoveAmplifierCommand. Renaming only the property would leave the registered name string still misspelled. Keeping the name string in step with the property avoids confusion if anyone inspects the command at runtime. I will not add an alias property under the old spelling. Any XAML or code that binds to the command should simply use the corrected name, and I would rather have the build or a binding failure catch a stale reference than carry the typo forward. The property is public and static, so views probably reference it through an x:Static markup extension. Those references are not compile-checked the way C# is, so I still need to search every view in the project for "Ampplifier" and update each one.

I will tidy two nearby spots at the same time. In both places where IsChanged triggers the "Do you want to save this preset?" prompt, dlgresult is first set to MessageBoxResult.None and then immediately overwritten by MessageBox.Show. I will initialise it directly from MessageBox.Show. The caption, buttons, icon and the Yes branch stay exactly as they are. The comment above OnSaveCommand reads "Open : Save", but that handler only saves, so I will change it to "Save".

In the code-behind for ShellView, the comment above InitializeComponent says it builds the named controls that Caliburn.Micro binds to by name. I am correcting it to say the controls are used by the handlers below. I will not touch the DataContextChanged subscription, which casts the new value to INotifyPropertyChanged and hooks Shell_PropertyChanged. None of this should change behaviour.

Since this is a rename, the risk is a reference I miss. A test or manual check should confirm three things. First, a remove button bound to the renamed command still removes its amplifier. Second, the command's Name is now "RemoveAmplifierCommand". Third, the save-preset prompt still saves on Yes and proceeds without saving on No, with Cancel unchanged. A repository-wide search for the old spelling should come back empty.